The task server's processing types are being renamed to product names (ClarityRevitTaskServer, ClarityCloudTaskServer, ClarityWindowsTaskServer). The diagnostics report that prints each host's FIPS setting still asks for a security manager as the old "TaskManager" type. It should keep reporting FIPS without claiming a processor identity it doesn't have.

For each configured host, the diagnostics builder appends "Registered" and "Valid Connection" lines. It then calls DistributedTasksFactory.GetSecurityManager with the host name, the Secure flag and TaskServerProcessingTypes.TaskManager. It appends whatever SetupFIPSFromServerManifest returns, guarded by mgr?. Other call sites are moving to the new enum members. ContentManager, for example, passes ClarityRevitTaskServer, and the hub and service handlers now use ClarityRevitTaskServer and ClarityCloudTaskServer. So the TaskManager reference here has to change with them.

I could pick one of the renamed members, as ContentManager does. But this report doesn't act as a Revit, cloud or Windows processor. It only reads the server manifest's FIPS setting, so tagging it with a real processor type would be misleading. A neutral None value fits better. I still need to confirm that None exists in the enum and that the factory accepts it without special-casing. The null-conditional on mgr stays, so a null manager still yields an empty value on the FIPS line. A test should pin that the report still contains "FIPS Setting From Server" for each host, and that GetSecurityManager works when given None. I also still need to search for any remaining uses of the old member names.